The shop cell that sells non-car items still reads as if it were copied from the car shop. Its data field is called `carData`, and the summary on the buy handler says it buys a vehicle (购买车辆). Anyone maintaining the item shop has to keep reminding themselves that "car" here means a generic shop item, which is confusing now that other screens are being tidied for clearer naming. The cell should name its data and describe its purchase action as items or props, not cars. Buying, display and state handling must behave exactly as they do today.

This cell derives from `ItemCell` and holds one `ItemMgr.Item` in a private field named `carData`. In `updateItem` it takes the entry at `index` from `ItemMgr.GetInstance().GetItemList()`. It then fills the name and description format keys with the item's level and value, loads the icon from "UIAtlas/Common/", shows the value with a percent sign, and switches on `curType` to set up the buy widgets. `onBuyClick` plays the click sound and checks `JudgeMoneyIsFull` against the price. If that passes, it consumes the money and either increments the entry in `buyItemDic` or adds it with a count of one. Nothing about this is specific to cars. The field name and the doc comment are simply wrong for this class, probably left over from the car shop cell it was modelled on.

My plan is a pure rename. `carData` becomes `itemData`, and the summary on `onBuyClick` changes to 购买道具 so it says the method buys an item. I'm keeping the `ItemMgr.Item` type, the `curState` field and all the logic as they are. Restructuring the purchase code or pulling the repeated `itemData.item` accesses into a local would be tempting. Either would mix behaviour-relevant edits into what should be a mechanical change, so I'm leaving both for another time. This fits the same cleanup in `UIGarage`, where `cQuality` becomes `carAttribute`, and in `UIGameEnd`, where the `flag` parameter becomes `isWin`. That work also replaces `MonoSingleton<DataMgr>.Ins` with `DataMgr.Ins`. This cell doesn't touch `DataMgr` in the parts I'm editing, so that part doesn't apply here.

The field is private, so no other class can reference it. The rename should stay inside this file. I still want a project-wide search for `carData` in case a serialized or reflection-based lookup uses the string. I'd be surprised, but it's cheap to check. Every use has to change together: the assignment in `updateItem`, the text and icon setup, the price and state reads, the switch, and each access in `onBuyClick`. If any is missed, the build fails, which is a clear signal. A silent behaviour change isn't possible here.

There is no new behaviour to test. A test would pin down what already holds. With enough money, a purchase deducts `item.price`, creates a `buyItemDic` entry with count one for a first buy, and increments it afterwards. With too little money, `JudgeMoneyIsFull` fails and nothing is deducted or recorded. Running the shop list by hand and checking that names, icons, percentages and buy states render as before would confirm the rename is complete.